Today the cookie jar only appears from the second level pack on, so every level in the first pack plays without one and its extra words have nowhere to go. Only the very first level, which teaches the swipe, should go without a jar. From the second level of the first pack onward, every level should have the jar.

Right now SetCookieJar sets HasCookieJar only when level.packIndex is at least FIRST_JAR_PACK, which is 1. That rule keeps the jar off the whole first pack, not just the opening tutorial level. I want the rule to hinge on the single first level instead. So the jar is present when packIndex is above 0 or levelIndex is above 0. The only case without a jar is packIndex 0 with levelIndex 0. I could raise or lower a pack threshold, but a pack-only constant can't single out one level, so I'm dropping FIRST_JAR_PACK. I'll put a short comment in its place and update the class header to match.

A test should check four cases. Pack 0, level 0 gives no jar. Pack 0, level 1 gives a jar. The first level of pack 1 has a jar, and so does a later level in a later pack. Other code that reads HasCookieJar, or that assumes the first pack has no jar, probably needs a look. That could include the extra-word loading and any tutorial flow that depends on it.